The shared HTML page builder sits in a namespace and class whose names are unreadable. Every printing helper that calls it has to carry a meaningless using directive and a meaningless class name. The builder should have a descriptive home in the printing area, so the code can be read and searched.

Right now this utility class imports nbtiUw41lkyaL1yxHRU. Its PritinerFont, PritinerText and PritinerLine helpers forward to laRM1N4ORjdir68EgsR.DWX48WfAhL, tfJ4mlKH2o and IMy4vITQwG. The same builder is reached the same way from the report, invoice, chart and logo helpers. I'm renaming the partial class to HtmlPageBuilder and moving it into EasyGameClub.Printing, because that namespace already holds the printer header and footer helpers that wrap it. The method names inside stay unclear for now. Renaming them at the same time would widen the change, so that can come later.

Because the class is partial, every part of it has to get the new namespace and name together. Otherwise the parts split into two types. Every caller's using line and qualified call has to change too, and that includes a doc comment that names the old class. A file already in EasyGameClub.Printing needs its now-pointless using removed, not replaced. One moved part imports its own namespace, which is harmless. The real test is that the build passes. After that, printed output for thermal, A4 and A5 should come out byte-for-byte the same.